When the communication channel can't be created, opening it or asking for its protocol crashes with a NullReferenceException. Opening should quietly do nothing in that case. Asking for the protocol should fail with a clear error saying the channel could not be created.

In OpenChannel, Init() runs and then _channel is cast to IppInstrumentChannel. The existing comment says that if Init fails, _channel stays null and the cast yields null. The next line calls serChann.GetIppConnection().IsOpen anyway, so a failed Init becomes a NullReferenceException. GetCommunicationProtocol calls OpenChannel and then reads _channel.CommunicationProtocol with no check, so it hits the same null.

The two methods need different handling. OpenChannel returns void, so I'll have it return early when the cast is null and leave callers to find the missing channel. GetCommunicationProtocol can't return a protocol, so it throws InvalidOperationException with the text "Communication channel could not be created." I copy _channel into a local once before checking and reading it. A sibling class has the same GetCommunicationProtocol, so it gets the same guard. Tests should simulate an Init failure. They should check that OpenChannel doesn't throw and that GetCommunicationProtocol throws InvalidOperationException with that message.